Finishing the last level of the last world and choosing to go on crashes the game. Nothing stops the next-level step from moving past the final world. Going on from the final level should bring the player back to the title screen.

NextLevel checks whether `_levelID + 1` exceeds `NumberOfLevels` for the current world, looked up at `StaticWorldInfo[WorldNumber - 1]`. When it does, it bumps `WorldNumber` by one and resets the level counters. Nothing limits `WorldNumber`. After the last level of the last world, the next lookup uses `WorldNumber - 1` equal to `StaticWorldInfo.Count`, which is past the end, so it throws. I could clamp or wrap `WorldNumber`, but that would silently replay a world. What is wanted is that the game ends at the title. So inside the last-level branch, I check whether `WorldNumber` equals `StaticWorldInfo.Count`. If it does, I call `OnFinishedLoadSplashGarageGames` to show the title and return before any state is changed.

A test should set `WorldNumber` to the count and call NextLevel up to the final level, as the score screen's A button does. It should then assert two things. First, that the last level's scene loads and the press-start title scene follows it. Second, that the canvas is left on the blank GUI rather than a crash.